The obsolete tool-list stubs in Utilities and the CanCVBDirectDraw wrapper each declare a local result variable, assign a constant or the native return value to it, then return it. That ceremony adds nothing: the stubs always give back the same fixed value, and the wrapper just casts one call's result. It hides how trivial these methods are and clutters a file readers already find hard to scan. I want these bodies cut down to direct returns. Every returned value, out parameter, attribute, comment and signature must stay exactly as it is now.

Each obsolete method in this part of Utilities declares a local `rt`, assigns it once and returns it. That covers ReadToolListFromReg, ReadToolListFromFile, WriteToolListToFile, WriteToolListToReg, GetToolListLength, the two overloads that fill name, version and magicNumber (one also fills IsFoundation), SetToolMagicNumber, DeleteToolList and AppendToolList. The assigned value never depends on input: IntPtr.Zero for the two read methods, 0 for the length, false for the rest. CanCVBDirectDraw works the same way. It stores UtilitiesLib.CanCVBDirectDraw(hWnd) in an int `rt` and returns that cast to TDirectDraw_Status.

Nothing is broken in behaviour. The need is readability. The temporary makes a reader look for logic between the declaration and the return, and there is none. These are stubs marked [Obsolete] whose whole contract is "return this fixed value", and the explanatory comment already says so. A direct `return IntPtr.Zero;`, `return 0;` or `return false;` states that contract in one line, with the comment right above it.

I could go further and turn these into expression-bodied members. They are single statements and the file probably compiles with a recent enough C# version. But that style doesn't appear in the lines I'm working with, and the comments sit inside the method bodies. Moving them out would change how this section reads compared with neighbouring methods. Keeping block bodies with a single return also leaves each comment exactly where it is. I also won't remove the obsolete methods or change their Obsolete messages, since callers may still compile against them.

The out-parameter overloads need care. Every out parameter must still be assigned before the method returns, or the code won't compile. Their values must also stay the same: string.Empty for the strings, because the comment promises callers a non-null value, and false for IsFoundation. Only the `rt` local and its assignment go; the out assignments stay in their current order, followed by `return false`. For CanCVBDirectDraw, inlining the native call into the cast expression keeps the same evaluation: one call, its int result cast to the enum. Values outside the enum still pass through as bare numbers, as the comment describes, because the cast is unchecked either way.

No other code should need to change. Signatures, attributes and XML docs stay the same, so callers and any reflection-based bindings still see the same members. I'll confirm the file still builds, with no new warnings beyond the existing obsolete-usage ones at call sites. I'll also check that no `rt` local is left behind unused, which would trigger an unused-variable warning.

A test should pin down the observable contract so this refactor can be checked. ReadToolListFromReg and ReadToolListFromFile (with any filename) return IntPtr.Zero. GetToolListLength returns 0. WriteToolListToFile, WriteToolListToReg, SetToolMagicNumber, DeleteToolList and AppendToolList return false. Both info overloads return false and set every string out to string.Empty, not null, and the second also sets IsFoundation to false. CanCVBDirectDraw needs the native library, so it probably belongs in an integration test, if at all. There the check is that the result matches the raw native int cast to TDirectDraw_Status.